The dismissal animations in AudioListenerControll, which move TsunamiAnim, MeteorAnim, PointsDAnim and PintsIAnim to their off-screen positions while they shrink to zero, go through iTween.MoveTo2, a non-standard variant of the iTween move helper. We want these coroutines to rely only on the standard iTween move API, so the script works with the regular iTween library and can be maintained against it. The tweens should keep their current target positions and one-second duration.

In the coroutines, each animation object gets a half-second wait. Then it is sent to a hardcoded world position over 1 second with iTween.MoveTo2, while iTween.ScaleTo shrinks it to Vector3.zero over the same second. The tsunami, meteor and points sequences all follow this pattern. MoveTo2 is the odd one out: ScaleTo is the ordinary iTween call, and MoveTo2 is a helper of unclear origin. I'd rather not depend on it, and the other files changing alongside probably remove or stop supplying it.

The simplest fix is to call iTween.MoveTo with the same GameObject, target Vector3 and time. Standard iTween has the overload MoveTo(GameObject, Vector3, float), so the arguments carry over unchanged. I'm not rewriting these as hash-based calls with easing or local-space options. That would change behavior for no gain. One thing I still need to check is whether MoveTo2 behaved differently from MoveTo, for example by defaulting to local coordinates or a different ease type. If it did, the end positions or the feel could shift slightly.

All five call sites in this file have to change. The rest of the project also needs a search for other MoveTo2 callers before the helper goes away. A test should confirm that after each sequence, the object ends at the given coordinates with zero scale, about one second after the half-second wait.